Two lifecycle problems in the main Android activity need fixing. First, the persisted extras are not properly restored on resume, so values saved before the pause are lost or come back corrupted. Second, each resume adds another USB-attached handler, so plugging in a serial scanner triggers several connection attempts at once. The extras should come back intact, and each attach should cause exactly one connection attempt.

In the resume path, the code calls ReadBundle on oPersistentBundleParcel only to check for null, then throws the bundle away and calls Intent.ReadFromParcel on the same parcel. That is wrong twice over. The data position is not reset before the read, so ReadBundle may start at an arbitrary offset. By the time ReadFromParcel runs, the cursor has already moved past the bundle, and ReadFromParcel expects a serialized Intent, not a bundle. I'll rewind with SetDataPosition(0), read the bundle once, keep it, and apply it with Intent.PutExtras. That merges the saved extras into the current intent instead of trying to rebuild the whole intent from data that was never an intent. How the parcel gets written elsewhere still needs a look, to confirm it holds only the bundle starting at position 0.

The usbAttached subscription is an anonymous async lambda added on every resume. It can never be removed, so the handlers pile up. I'm moving it into a named async void method, OnUsbAttached, and unsubscribing before subscribing. Unsubscribing a handler that isn't attached does nothing, so the first resume works as before. A test should resume several times, raise usbAttached once, and check that FindPortAndConnect runs exactly once. It should also check that extras survive a pause and resume cycle.